Several related problems in the network simulation need fixing. Depression applied to a postsynaptic spike from an earlier second uses a scale of zero instead of 1 when metaplasticity is off. The "earlier second" test goes wrong on every run after the first. Carried-over firings with negative times get relabeled as if they belonged to the current second. Saving firings hard-codes -20 rather than following the configured maximum delay. And a connection list that fails validation can leave the network marked as initialized. Correct results across repeated runs and non-default delays matter for experiments.

The depression-scale arrays are allocated with new double[numNeurons], so _depressionAmplitudeScalePrevious starts at zero. When a postsynaptic spike's timestamp falls in an earlier second, the STDP path reads the previous scale. With metaplasticity off, nothing ever moves that value away from zero, so depression silently vanishes for those spikes. The fix is to fill the previous-scale array with 1 in the constructor, matching what the current scale means without metaplasticity. The earlier-second test also compares Math.Floor(lastSpike / 1000) against the absolute second. Spike timestamps restart at 0 each run, though, so on a run that begins at a nonzero startSeconds the comparison is almost always true. I'll compare against second - startSeconds so both sides count from the run start.

In the labeling loop, firings with negative times come from the overflow window before this second's stimulus and background data. They should not be matched against firingsMap. I'll pass them through unchanged with their existing label. In SaveFiringsData, -20 is just the default maximum delay. The row-0 marker is really -_maxDelay, so I'll use the field. The other implementation's SaveFiringsData and its doc comment need the same change so both stay consistent. PrepareConnections should clear _initialized first. That way a list that throws during validation cannot leave a stale true from an earlier successful call; presumably the flag is set again at the end on success, which I should confirm.

Tests should pin down several things. With metaplasticity off, depression still applies across a second boundary. A second run started at a later second picks the same scale branch as the first run. Negative-time firings survive labeling with their original label. Saving without overflow keeps exactly -maxDelay rows for a non-20 maxDelay. And a failed PrepareConnections leaves the network uninitialized.